In the parameter dialog, folders behave badly. Deleting an empty folder fails instead of removing it. Dragging a folder works the wrong way round: it can be dropped into another folder, but not beside one. A folder should be placeable next to another folder, never nested inside it, and an empty folder should delete cleanly.

The delete handler reads lstParams.CurrentNode.Child.LastNode before it walks the children back out of the folder. For a folder with no children, Child is probably null, so that read throws before the loop is reached. I'll make curChild null when Child is null. The existing while loop then does nothing, and the folder is removed as usual. The drag-over check has its condition inverted. It sets DragDropEffects.None for a folder on a folder when DragDropMethod != InternalDropResult.Children. That blocks sibling drops and allows nesting. I'll flip it to == Children so only nesting is refused. The comment in OnClosing says only root children are inspected. NextSibling probably walks the whole tree, so I'll correct the comment and leave the loop alone.

The test should add a folder and hit OnDragOver on the "Time" folder. Near its top edge, a drop beside it should give Move. At mid-row, a drop into it should give None. Then it should delete the still-empty folder, accepting the confirmation box, and save. The saved XML must still hold exactly one Folder.